The staff details page and several sibling pages build their SQL with a lot of needless conversion noise: calls like ToString() on values that are already strings (such as a dropdown's SelectedValue) and Convert.ToString() wrapped around a date helper's result. This clutters long, already hard-to-read query-building expressions and makes reviewing them harder. I'd like these redundant conversions cleaned up across the pages, with the generated SQL, the escaping and the page behaviour staying exactly as they are today.

In this page, btnShow_Click looks up staff_details by slno using ddlNmstaff.SelectedValue.ToString().Trim(), and the update builds the same WHERE clause the same way. SelectedValue is already a string, so the ToString() does nothing. The engmntdt part wraps clsContant.convDate_yyymmdd(txtengmntdt.Text) in Convert.ToString before escaping. The student details page already passes convDate_yyymmdd straight to MySqlHelper.EscapeString for discontdfrm, so the helper probably returns a string and the wrapper is noise too.

I'm deleting only the redundant conversions and keeping the rest of each expression as is: the Trim(), the EscapeString calls, the quoting and the NULL branches. Rewriting these hand-built queries some other way would be a far larger change and isn't the goal here. The same cleanup goes into the other pages that build queries from SelectedValue, the formattedDateTime concatenation, the shared control helper that compares SelectedValue against strmsg, and the login page's txtUserName.Text and forwarded-for header reads. ddlstaffcategory.SelectedItem.ToString() stays, because SelectedItem is an object, not a string.

There is one edge case to watch. Convert.ToString on a string returns it unchanged, null included, so passing the value directly hands EscapeString exactly what it got before. So dropping the wrapper does not depend on whether convDate_yyymmdd can ever return null for a non-empty, non-placeholder date. A test should confirm that the update and select strings for a given staff selection and engagement date are character-for-character the same before and after the cleanup.